Selected nodes in the owner-drawn tree view are drawn wrongly. The paint handler fills the node's bounds with the system highlight colour whenever the node is selected and the tree has focus. This extra background should go, so that selected nodes render consistently with the rest of the control's custom drawing.

The DrawNode handler sets up high-quality rendering on e.Graphics and then, before the per-tag drawing for Physical nodes and the rest, fills e.Node.Bounds with SystemBrushes.Highlight when e.Node.IsSelected and treeView.Focused. The comment says this works around Mono. On Mono the default owner-draw paints the selected node's text in white but no highlight behind it. The fill has no runtime check, though, so it also runs on .NET, which already draws that highlight. It is also drawn before this handler's own text output, so it probably clashes with the colours and layout the custom drawing chooses.

I am dropping the fill entirely rather than gating it on a runtime check. I need to check what now marks selection visually, so the selected node does not become white text on a white background under Mono. A test should confirm that a selected node is readable, both focused and unfocused, for Physical and non-Physical tags.